The arc-drawing code that lays out the circle's start, centre and end angles cannot build against the Angle type as it stands. It needs to create an angle from a degree value through a named factory, read and write an angle's degrees directly, and call the shared text-splitting helper the way it is now declared. Angle should offer Angle.FromDegrees and a settable Degrees property, and its minute/second and hour:minute parsing should keep working.

Angle can already be built from degrees with its constructor, which normalises through FixDegrees and clears isNan. FromRadians exists as a named factory, but there is no matching FromDegrees, and there is no public Degrees property. The circle code calls Angle.FromDegrees(x) with a single argument and reads circCenter.Degrees, so I'll add FromDegrees as a thin wrapper over the constructor. That keeps the normalisation in one place instead of copying FixDegrees into a second path. I'll also add a Degrees property whose getter returns the stored value. Its setter goes through FixDegrees and resets isNan, so assigning a real value to an angle made by AsNaN turns it back into a valid angle. The doc comment should say the value is normalised into the range FixDegrees produces, which is probably 0 up to 360. I still need to check how FixDegrees handles exactly 360 and negative inputs.

The parsing methods call the string extension ParseKey with ref arguments. Its parameters are probably out now, so the ref calls no longer compile, and I'll switch all four call sites to out. The locals are still initialised to String.Empty. With out, ParseKey must assign both outputs, which the empty checks after it depend on. Tests should check that FromDegrees equals new Angle for the same value, that setting Degrees normalises and clears NaN, and that "11' 22\"", "11 22", "11:22" and the hours:minutes form still parse as before.